Service types across the game are identified by bare integers 0 to 4. These appear in switch cases, in tool-unlock indices and in pending-service checks. Readers have to remember which number means feet, acne, scratch, cupping or moxibustion, and a wrong number passes silently. The numbers should be replaced with named service identifiers throughout, with no behaviour change.

In RecommendPanel the switch over nextService maps the literals 0 through 4 to the matching GamePlayFSM.GameState values. Anything else falls through to the FeetSkin default. The same literals show up elsewhere: as row indices into gameToolUnlock in GameData and the tool panels, in SellPanel's switches, and in the nextServices Contains/Remove calls in the clear actors. Comments like "Index 3 selects the cupping entry" exist only because the numbers carry no meaning on their own. I'll use the existing Act enum values, cast to int, in place of each literal. The data stays int-typed (nextService, nextServices, the jagged array), so casting in place keeps saved data and other callers untouched.

The enum member is spelled Scrach while the game state is Scratch. I keep that spelling rather than renaming here. The order matters: Act's underlying values must still be FeetSkin 0, Acne 1, Scrach 2, Cupping 3, Moxibustion 4, or every lookup shifts. A test should pin each value and check that each nextService value still reaches the same GameState, including the default.